Several of the Revit-style create components run without error but quietly lose what is plugged into them. The architectural generic model (SS) ignores its type-mark input, and it is unclear whether the adaptive component family, the structural generic model and the mass components carry their description and tag onto the type they make. It is also unclear whether the direct-shape components put the element into the group from the element attributes, or whether a column's type attributes and a column type reach the result. The test cases only check that these components run, so none of this is caught. I want tests that fail when an input is dropped.

Right now each entry in the s_other table gives a component its inputs and, as far as these entries go, only expects it to run. Most of them pass no value at all for the optional inputs, such as description, tag, element attributes or type attributes. So a component that reads those inputs and then discards them passes exactly as well as one that uses them. The architectural generic model SS shows the problem clearly. It reads description from input 3, but until now it never read input 4 and passed an empty type mark to createTypeElement whatever was connected. I am fixing that in the component, and the test table needs a case that would have caught it.

My plan is to extend the existing cases rather than write separate tests. I fill the optional slots with plain, recognisable values like "D", "M" and "C" at the indices the components register, and then attach a Then predicate that checks the result. For the generic model SS the assertion is that the output IfcTypeProduct has Tag "M". For the adaptive component family it is Tag "M" and Description "D". For the structural generic model, which takes description at input 4 and tag at input 5, it is Description "C" and Tag "M". For both mass components the check is the description, but the value goes to a different index in each, because the obsolete one registers fewer inputs before it. I am using different letters for description and tag so that a mixed-up mapping cannot still pass.

For the direct shapes I wire a ggCreateRevitElementAttributes result into the attributes input. The input is labelled "Attributes" on the current components and "Element" on the obsolete one. I then check that the output IfcElement has an IfcRelAssignsToGroup among its HasAssignments. Three cases need this, so I am writing a small Grouped helper. It first confirms that the labelled input really holds an ElementAttributes, so that a wiring mistake in the test cannot make it pass trivially. This check is weaker than it could be, because it does not compare against the specific group. I accept that for now, since the point is to prove the attributes are used at all.

I also need to cover the column cases. For ggCreateRevitColumn I feed type attributes at the last input and expect the type in the "Type" input to carry a property set named PSet_DocumentationRevit. For the obsolete ggCreateRevitColumnSS I expect the produced IfcColumn's IsTypedBy.RelatingType to be the very object given as "Column Type". I am adding a decompose case for framing that expects output 6 to be an IfcProfileDef.

These predicates read inputs through Labelled, which returns the first item on a parameter by its name and unwraps the goo. It is shared with the other test table, and they need System.Linq, so I am adding that using. Matching by label instead of by index keeps the checks readable. The catch is that a renamed parameter makes Labelled return null, and the check then fails instead of misreading some other input.

There are related fixes elsewhere that these tests lean on. One component's "Shared Parameters" and "Element" inputs are registered in the wrong order and with the wrong access, and the obsolete product-representation decomposer writes its Name and Description into each other's outputs. The index-based Inputs calls depend on registration order, so every index I use here still needs a look against the components as they are registered.